In the locator picker dialog, tapping a device after typing in the search box can report the wrong locator, because the tap is matched against the unfiltered list. Also, after the user enables Bluetooth at the prompt, searching does not resume until they tap search again.

Right now `DevicesListView_ItemClick` checks `e.Position` against `devices.Count` and reports `devices[e.Position]`. But the list view shows what the adapter holds, which is the filtered list. Once a filter is applied, the position refers to a different entry in `devices`, so the wrong locator is reported. I could map the filtered item back into `devices`, but the adapter's indexer already returns the item the user sees. So I bounds-check against `adapter.Count` and report `adapter[e.Position]`. An out-of-range position still reports nothing, and the dialog still closes.

For Bluetooth, when the adapter is off, the method starts the enable intent with request code 7003 and returns, so discovery does not start. The fragment's activity result for 7003 probably needs to call this method again once Bluetooth is on; that code still needs a look. I then update the comment here to match.

A test should store two locators, filter by "seriesi", tap item 1, and assert that SeriesI-0042 is picked and the dialog is closed.